The masked text input control crashes in edge cases. It throws when a numeric-style mask contains none of the allowed numeric tokens. It also throws when there is no mask and the value is null, or when focus moves the caret to the end while the value is null. It should degrade gracefully instead of raising exceptions.

When the mask is converted, the code calls IndexOfAny on numericInfo[0] against AllowedNumericTokens. It then indexes numericInfo[0][tokenIndex] without checking the result. If no token is found, tokenIndex is -1 and that indexing throws. The sensible fallback is to return the mask unchanged, which is what this method works on anyway. Separately, the no-mask text path calls ValueInternal.ToString() and throws when ValueInternal is null, so I'll return string.Empty in that case. The caret-to-end-on-focus path uses Value.Length, which fails on a null value. I'll measure TextInternal instead, guarded with string.Empty, because the caret position relates to the displayed text rather than the raw value.

Tests should cover three cases. First, a mask with no numeric token passes through unchanged. Second, an unmasked control with a null value yields empty text. Third, focusing with caret-to-end on a null value selects at position 0 without throwing. Whether TextInternal can itself be null is worth checking, but coalescing covers it either way.